Two-player games such as black-white tic-tac-toe are meant to be played without the battle's clock ending them. No test checks that the clock leaves these games alone, so a regression that lets the timer end a match would go unnoticed. Add coverage for that.

The BlackWhiteTictactoe test starts the game through Harness.StartGame. It then goes straight to configuring the tray of three permanent white pieces and playing moves. Nothing in it checks the clock. The intent is that a game implementing IMultiplayerGame is not ended by the battle's timer. How the timer skips such games is in code I still need to look at, so I only want a test that observes the behaviour from outside.

The least invasive check is to advance the engine by one step right after start, then read the label named "timerLabel" and assert that its parsed value is above 60. This probably catches a clock that starts a normal short countdown for the game, though I still need to confirm what the battle clock normally shows at start. Parsing the text with int.Parse assumes the label holds a plain integer, which is worth confirming. The rest of the test stays as it is.